When a user leaves an activated remote screen (for example with Back), the service access stays active on the gateway controller, even though the app means to deactivate it on pause. Leaving the screen should reliably switch the controller's service access off on the server.

In OnPause, when IsActivated is true, the code calls TriggerActivate(false), which probably sends the deactivation request. Only after that does it call mController.StopDataPoll() and mController.CancelAllRequest(). The likely cause is that CancelAllRequest also cancels the deactivation that was just queued, so the request never reaches the server. A poll that is still running could also race with it. The fix is to stop polling and cancel pending requests first, then trigger the deactivation, so that the deactivation is the only request still in flight. I prefer this to exempting the deactivation from CancelAllRequest, because that would mean a special case inside the controller.

When the screen is not activated, the behaviour stays the same: polling still stops and requests are still cancelled. The event unsubscriptions stay after the deactivation, so the handlers may be gone by the time its answer arrives. That still needs a look, although the server-side effect does not depend on it. A test should activate, go back, and wait until the server reports the controller as inactive.